The property comparer has two Compare overloads, and each carries its own copy of the null-ordering and IComparable comparison logic. The copies could drift apart. Both overloads should share one definition of how two property values are ordered, so sorting behaves consistently whichever overload is called.

Both Compare methods read the property named by PropertyName through reflection, passing PropertyIndexers, on each argument. Then each repeats the same three steps. A null value sorts first, returning 0 when the other value is also null and -1 otherwise. Any other value is cast to System.IComparable and its CompareTo is called with the other value. Because that tail is written twice, a change to null ordering in one overload could easily be missed in the other.

I'll move the tail into one private static helper and have both overloads call it. The helper needs no instance state, because the reflection lookup stays in each overload. Behaviour should be unchanged. A null on the left with a non-null right still gives -1. A non-null left with a null right still passes null to CompareTo, as it does now. A non-IComparable value still fails the cast. Tests should check that both overloads give the same results for both-null, left-null, right-null and ordinary value pairs.